The CPU page's code uses names that mislead readers. In the constructor, the block holding the processor model text and the core/brand subtitle is called load_block, yet it shows no load at all. The grid builder takes a parameter called n, which tells nothing about its role as the number of per-core tiles. Please rename these so the names match what they hold. The page must look and behave exactly as it does now.

In the CpuPage constructor, a variable named load_block is built from Ui.Stack(_model_tb, _sub), with a left margin of 20. It is centered vertically and placed in column 1 of the hero, next to _ring. Its contents are the model text block and the muted subtitle, which shows the processor count and, when present, the brand. Nothing in it concerns load, so anyone looking for where load is drawn would likely open this block by mistake first. I'll call it model_block, since it is the model/identity panel.

BuildGrid(int n) rebuilds the per-core bar grid. It returns early when _bars.Count already equals n. Otherwise it clears _grid, _bars and _labels, sets the column count from n (capped at 16 above 16, at least 4 otherwise, and never more than n), and loops n times creating fill borders. The single-letter parameter is used five times in that short span, and the Math.Min/Math.Max expression is harder to read with it. Renaming it to count makes the expression say what it means.

These are pure local renames: a local variable and a method parameter. So callers of BuildGrid that pass the value by position are unaffected. I still want to check that nothing calls it with a named argument n:, since that would break. Every use must switch together, including the early-return comparison and the loop bound. Missing one would either fail to compile or, if some other n were in scope, silently change the column math. No behavioural test is needed beyond confirming that the grid still shows the same column counts and the hero layout is unchanged.